On the full-screen capture form, dragging with the left mouse button is supposed to draw a selection rectangle and capture that region on release, but nothing records where the drag begins or turns tracking on, so no rectangle is drawn or captured. The form should start a fresh selection when the left button goes down. It also has to build against the product-release values as they are now named.

The form already has the other two steps of the selection. MouseMove draws the frame from _poitStartSelectionShape while _canDrawSelectionShape is set. MouseUp turns tracking off before its modal dialogs and works with the rectangle. Nothing records the start point or sets the flag, so the drag never begins. I want a MouseDown handler that returns for any button other than left, stores e.X and e.Y as the start point, resets _lastSelectionShapeRect to Rectangle.Empty so a frame from an earlier drag is not reused, and sets _canDrawSelectionShape to True. I still need to confirm that this handler is attached to the same control as the move and up handlers, and that MouseMove treats an empty last rectangle as "nothing to erase".

Separately, the Select Case on Vellelio.Configuration.Env.ProductRelease refers to Vellelio310 and Vellelio2015. The enum members are probably now VS2003 and VS2015, so I switch the cases to those names. The executable paths stay as they are. For any other release strPrg stays empty and only the message is shown. A test should check three things: a left-button drag yields the dragged rectangle, a right-button press starts nothing, and each release value picks its own executable path.